The minigames end by calling die with bare numbers: 1 for a win and 0 for a loss. Call sites do not say what they mean, and it is easy to pass the wrong value. Each game should state whether it ended in victory or death, so the outcome reads clearly and mistakes are harder to make.

In PaperPlaneGame there are two endings. The win fires once the progress bar's local x reaches 0, and it calls die(1). The bad-effect callback badEffectDone logs the loss and calls die(0). Which integer means which outcome is only a convention, and nothing stops a game from passing some other number. I want die to take MainScriptDieType, so each ending reads as Victory or Dead. The other subclasses of MainGameScript change the same way: QualefenLevelManager, RecepieGame, QuiltingGame, BakeOff, RecycleLevel and the rest. The base class signature has to change too, and I still need to check anything else that reads the die value.

While I'm in here, I'm removing some cast noise. (float)-18.21 becomes the literal -18.21f, and the redundant casts in FruitCollector and RecycleLevel go away. The bar arithmetic stays as it is. A test should confirm that reaching the end still reports Victory and that the bad effect reports Dead.